The byte constants for the _gnCommand opcodes and the _gnNotification response codes in the BLE.HI namespace each carry a redundant (byte) cast on a small integer literal. It adds noise, draws analyzer or IDE "unnecessary cast" hints, and makes the protocol tables harder to scan than they need to be. Please tidy these declarations so they read as plain byte constants. The values, names and behaviour must stay exactly the same. This is a readability cleanup only, with no change to what goes over the wire.

The class declares two groups of private const byte fields. The command opcodes run from GnCommandSetNotify = 1 to GnCommandDiscover = 6. The notification codes run from GnNotifyResponseAccepted = 1 to GnNotifyMicErrorCode = 9, and the notification handler switches on them. Every one is written with an explicit (byte) cast on an int literal. C# already converts a constant int expression to byte implicitly when the value fits, and all of these values are well within 0–255. So the cast adds nothing and is exactly what tooling flags as unnecessary.

I'll drop the casts and keep the declared type as byte. I won't turn these into an enum. The switch and the command-building code use them as raw bytes, and an enum would mean casts at every use site, which is a much larger change than the cleanup asked for. Keeping them as const also keeps them usable as switch case labels. The doc comments stay as they are.

There are no edge cases. The constants have the same type and the same values, so the compiled constants and every use site are unaffected, and nothing else needs editing. A test isn't strictly needed. If anything, existing tests of command encoding and notification dispatch should keep passing unchanged, which confirms the byte values are unchanged.